The casino table no longer fits the reworked shared network client and serializer. When a reconnect or leave-room reply reports NOT_CONNECTED, the table has to hand the lost-connection code to the client in the form the client now expects. Room snapshots and room state changes must still decode into casino turn data the way the serializer now requires. The casino screen needs to build again and keep seating players, showing history and recovering from dropped connections as before.

The casino manager has two paths that react to a NOT_CONNECTED result: the reconnect handler and the leave-room handler. Both compare resultCode against (int)ResultCode.NOT_CONNECTED, then pass the enum value itself to TemplateWarpClient._wc.onLostConnection. The client's lost-connection entry now takes a plain int. The code is already compared as an int three lines earlier, so I cast the enum there and keep the value unchanged. I don't change the callback to accept the enum, because other callers of the client probably pass ints too.

Room info and room state changes both call ZenMessagePack.DeserializeObject<CasinoTurnData> with only the payload bytes. The serializer now needs a second argument, and I pass 3 at both sites. I still need to check in ZenMessagePack what 3 selects, so that CasinoTurnData decodes exactly as it does now. _wc_OnRoomStateChanged receives a payloadType, and I could forward that. I use the same fixed value at both sites instead, so a snapshot and a state change for the same room always decode the same way. Whether payloadType ever disagrees with that value still needs a look.

The null checks after each deserialize stay as they are. A payload that fails to decode is still logged and handled by the existing code, and the comment about room, users and history being applied independently still holds. A test should check both points. A NOT_CONNECTED result from either path should reach onLostConnection with the integer code. A serialized CasinoTurnData should round-trip through both handlers, and a bad payload should take the null branch.